The "loading" prefab registered in the example host is a bare GameObject with a GlobalLoading component and nothing behind it, so the loading overlay and its text have nothing to show. The prefab should come with a working overlay object and a Text element for the message, so loading can be shown during the example.

Right now the "loading" prefab factory builds a GameObject named "loading" with only GlobalLoading on it. GlobalLoading has a loadingObj field and a loadingText field, and both are left unset, so whatever GlobalLoading does with them probably fails or does nothing. The other prefabs here, like "tips", are built the same thin way, but this one needs real children. I'll change the factory to add the component, make a "loadingObj" child with the existing Child helper, and put a "loadingText" child under that with a Text component. Nesting the text under loadingObj means toggling the overlay also shows or hides the text. I'll add a short comment saying so.

Passing typeof(Text) to Child assumes it adds the listed components. I still need to check how it handles a component list and what it returns, since I call GetComponent<Text> on the result. A test should instantiate the prefab and check that loadingObj and loadingText are both non-null and that the text sits under loadingObj.